When a weapon at +8 is upgraded and the roll jumps it two steps to +10, it gets no special ability. The special is only granted when the weapon crosses to +10 from exactly +9. Any upgrade that reaches +10 should grant a special, whatever level it started from.

In GameScript_UI_Weapon, after plus_added is applied, the special is only assigned when w_plus_ins[3] + plus_added >= 10 and the starting level w_plus_ins[3] == 9. A multi-step success from +8 lands on +10 but fails the equality check, so new_sp is never fetched from Get_Num_Sp_By_Upgrade and the weapon stays without a special. The intent is "crossed the +10 threshold", so I'll change the second test to w_plus_ins[3] < 10. That still excludes weapons already at or above +10, so they don't reroll their special. I'll keep the existing switch on State_Selected_Type that stores new_sp, so equipped and inventory weapons are handled the same way.

For the test, I'll set up an equipped weapon at +8 with the needed material. I'll seed Random so the roll succeeds by two steps, press upgrade, then assert that Weapon_Equiped_Plus[0] is 10 and Weapon_Equiped_Sp[0] is nonzero. The seed depends on how the roll consumes random numbers, so it may need checking if that logic changes.